When an employee leaves partway through the year, the quarterly spreading of a difference still divides it across all four quarters minus the zeroed ones. It can also push amounts into quarters after the employee's end quarter. The difference should spread only over the non-zeroed quarters up to and including the employee's last quarter, so terminated employees' quarterly figures come out right.

Today, when some quarters are zeroed, the code divides `difference` by `4 - zeroedQtrs.Count` and loops q from 1 to 4, adding `dif` to every quarter not in `zeroedQtrs`. For an employee with a nonzero `employeeEndQuarter`, the quarters after termination count as recipients. So amounts land in quarters where the employee has no employment, and the per-quarter share is too small. It also divides by zero if all four quarters are zeroed.

I'll compute `lastQtr` as `employeeEndQuarter`, or 4 when that is 0 (probably meaning "still employed"). I'll use it both as the divisor base and as the loop bound. I'll also require `zeroedQtrs.Count < lastQtr` so the divisor stays positive. That guard only counts zeroed quarters, though. A zeroed quarter after `lastQtr` would inflate the count, so the divisor could be off or reach zero. It's worth checking whether `zeroedQtrs` can hold such quarters. When the guard fails, nothing is spread here, and what happens to `difference` then probably needs a look.

Tests should cover an employee ending in quarter 2 with quarter 1 zeroed, where the whole difference should go to quarter 2. They should also cover end quarter 0 behaving like 4, and the case where every eligible quarter is zeroed.